The Version_1_10 data model setup code registers key figure properties, formatting profile permissions and validation rules on an entity. Each one is copied into a second local variable with a "1" suffix before it is added to the collection. These copies do nothing. In two validation rule blocks the copy is declared and then never used at all. This makes the code look as if the copy matters, and the next person to edit it has to check that it does not. Please remove this noise so each element is added directly. What ends up on the entity must stay exactly the same.

Each region in this setup builds one model element. Examples are propertyKeyFigureExpression, propertyKeyFigureFormatPattern, propertyShowKeyFigureInPercent, the two permissionReadFormattingProfile permissions, and the validation rules such as KeyFigureFormatPatternNotValid and UsePlannedHoursOfWorkAsBaseForKeyFigureNotValid. The code sets their fields, including Ownership.ApplicationSpecific and a fixed ElementGuid. Then it declares a second variable of the same type, assigns the first to it, and adds that second variable to entity.Properties, entity.Permissions or entity.ValidationRules.

The copy adds nothing. It is made only after every field has been set, and nothing changes either variable afterwards. So the object added is the one that was just configured, whether TextProperty, BooleanProperty, Permission and ValidationRule are classes or not. For a reference type the two names point to the same instance. For a value type the copy would hold the same values at the moment of Add. Either way, passing the original variable straight to Add gives the same result.

Two validation rule blocks make this easy to see. In the KeyFigureFormatPatternNotValid and UsePlannedHoursOfWorkAsBaseForKeyFigureNotValid blocks, validationRule1 is declared and then ignored, and Add already receives validationRule. These blocks already take the shape I want. In them I only need to delete the declaration. The earlier validation rule block, and the property and permission regions, pass the copy to Add. There I pass the original and drop the copy. I considered keeping the suffixed names and dropping the originals instead, but that would mean renaming every field assignment. The plain names also match the Contains checks and region names better.

I also need to watch scoping. The two permission regions both use the name permissionReadFormattingProfile, and several if blocks each use validationRule and validationRule1. Every one of these sits inside its own braces, so the names never clash. Removing the copies does not change that. The Contains guards that skip elements already present stay as they are. So do the names, messages, GUIDs and ownership values, which means running the setup again still adds nothing twice.

The same pattern appears in sibling setup code in this version. That includes the ProjectMustNotBeClosed validation rule and the IsBreak boolean property, which are being cleaned up the same way. Other migration classes in the project probably contain more of these copies. They still need a look so the style stays consistent, but none of them affects behaviour.

This is a pure refactor, so a test should pin down the final model rather than the code's shape. After the setup runs on a fresh entity, it should hold the KeyFigureExpression, KeyFigureFormatPattern and ShowKeyFigureInPercent properties, both permissions and the validation rules. Each should have the expected ElementGuid, ApplicationSpecific ownership and the same message text. A second run on the same entity should leave the collection counts unchanged. If that test passes both before and after the cleanup, the removal has changed nothing.